The CDP member integration in the business layer relies on data-access operations that the member DAL does not provide yet: reading a member's password by card number or mobile, loading coupon exchange schemes, looking up member types and stores, writing CDP-supplied card numbers and mobiles back to local members, changing member type, recording points adjustments, saving gift and service preferences, reading retail line items, and writing CDP interface logs. Without these, the CDP flows cannot run. The goal is for every one of these lookups and writes to live in the DAL, so the business code builds and the CDP features work end to end.

The member data-access class currently ends its region with a lookup that returns a name. It already has a `getvipuserPass` overload that works from a member ID, and `getVipBaseInfo`, which the business layer uses to find a member by card number, CDP member code or mobile. The business side of the CDP integration needs much more: syncing codes and mobiles, exchanging points for coupons, adjusting points, changing member type and logging API calls. I want all of that SQL in this class, next to the existing member queries, and not scattered inline in the business methods.

For the password I add a two-key overload. When `vipuser_id` is non-blank it delegates to the existing ID overload. Otherwise it looks up `vip_user` where `vipcode` or `mobtel` equals the supplied code. If a card number belongs to one member and is also another member's mobile, this lookup could match more than one row, and `QueryItem` probably takes just the first. I accept that here, although unlike the store-scoped lookup below this query does not narrow by depot, so callers should prefer passing the ID when they have it.

The coupon exchange read returns the whole `vip_ticket_change` row plus a computed `centums` equal to `centum` times `ticket_count`. Doing the multiplication in SQL keeps the points needed for the exchange beside the scheme itself, so the caller compares one value against the member's balance. The store-scoped member lookup joins `func_get_depot_viptype(@depot_id)` and keeps a member when its type is allowed for that store or when the member belongs to that store. It matches code or mobile and returns only id, vipcode and mobtel, which is all the sync logic needs to detect duplicates.

The write helpers are simple. The two CDP sync updates set `mobtel` or `vipcode` and stamp `ed_name` and `ed_date = GETDATE()`. The type change updates `vip_user` and `vip_cardvip` in one batch, so the data object must carry `viptype_id`, `ed_date`, `id`, `vipcard_id`, `sure_name` and `comment`. Points adjustments insert into `vip_jfchange` and `vip_jfchangesub`. Gift and service preferences update on `vipuser_id`. A generic `AddTable` covers one-off inserts. `getVipRetailSub` returns amount, quantity, style id as spu and clothing id as sku for a retail code, which is the shape CDP expects for coupon queries. `AddLog` writes to `CDPAPI_LogMsg` through the log database from `GetDbLog`, inside a `using` block, so logging does not share the business connection or its transaction.

Other code changes with this. The business callers of `getVipBaseInfo` drop the extra `filter_orderuoid` argument, and the paged member query calls `query` rather than `query_new`. I still need to check that the two-argument `getVipBaseInfo` and `query` on `DAVipUser` have the signatures those callers expect. I also need to check that the `CDPAPI_LogMsg` type exposes typename, status, ApiID, ApiCode, ApiParam and ApiResult, and that the log database actually has that table.

Tests should cover these points. The password lookup uses the ID when one is given and falls back to code or mobile when the ID is blank or whitespace. `centums` scales with `ticket_count`. The store-scoped lookup excludes a member whose type is not mapped to the store and who belongs to a different depot. The sync updates change only the intended column and stamp the editor. The type change updates both the member and the card rows. A log call leaves one row in the log database.